When a TCP remote-control client sends its request in pieces with a short pause between them, the server today reads only the first piece. It then treats that incomplete fragment as the request, so the client never gets a proper answer. A request split across packets, as a real network can deliver it, should be answered exactly as if it had arrived in one piece.

Right now the receive loop makes one blocking `Receive` into the 1024-byte buffer. It then keeps reading only while `thisSocket.Available > 0`. If the second chunk is still on its way, `Available` is zero at that moment, so the loop ends and the server works with half a document. The serial path apparently already copes with a request that arrives in two chunks 50 ms apart, and the TCP path should do the same.

I'll keep the growing-buffer loop and the `Array.Resize` step as they are. The only change is that before checking `Available`, the loop waits up to 100 ms with `Poll(100000, SelectMode.SelectRead)`. A request is then complete once the connection has been quiet for 100 ms. This costs about 100 ms of extra latency per request, which is acceptable. Parsing for the closing tag would tie the socket code to the XML format, so I'm not doing that.

There is one edge case. If the peer closes its side, `Poll` returns true but `Available` is zero, and the `Available` check still ends the loop, so it cannot spin. I'll update the comment to match the new behaviour.

The test should send two fragments 50 ms apart over loopback and check that the whole `DALROTORemoteRequest` is answered, using a receive timeout so a missing reply fails the test instead of hanging it.